The test helper that builds small sample PDFs always writes a trailer holding only the /Root reference. Because of that, tests cannot give a generated file a document information dictionary or other trailer entries. Document-level tests need this so they can check that author and title metadata is extracted and reported.

Right now the Pdf helper assembles a catalog, a pages node and one page plus content stream per entry. It then appends the caller's extra objects and ends with a fixed "trailer\n<< /Root 1 0 R >>". A test can already put an info dictionary into the extra string. What it can't do is point the trailer at that object, so nothing would ever find it. The new documents tests put a /Title and /Author dictionary in object 50 and expect QuickInfo and content extraction to report Author=Ann.

I'll add an optional trailer parameter after mediaBox and default it to an empty string, so every existing call compiles and produces the same bytes it does now. The text gets spliced in right after "/Root 1 0 R ". That means the caller supplies its own trailing space, as in "/Info 50 0 R ". With the default, the output becomes "<< /Root 1 0 R >>", which is identical to today.

I'm using a raw string instead of a dedicated info argument because it stays general and matches the way extra already works. The documents test that passes "/Info 50 0 R " should confirm that the info fields come through.